The time-sheet chart queries in this class still branch on an older database-type enum and on an older module enum. The project is moving to one shared set of values, and this class needs to follow. There is also a real fault. When an approver code is supplied, the approver sub-filter matches workflow rules for the Revenue module, even though these queries count time-sheet data (DayWisePropSum, TimeSheetMast). As a result, approvers probably see the wrong set of employees in the month-wise and day-factor breakdowns. These queries should use the same database-type selection and the same time-sheet workflow module as the other time-sheet reports.

Two methods here build SQL with a StringBuilder and switch on BraneBex.GDatabaseType. The first builds a month-wise summary: DATENAME/FORMAT on SQL Server and to_char on Oracle. The second builds three HAVING-bucketed counts (above, equal to and below pVariable) of employees by summed dayfactor. When pApr_emp_code is given, each query adds a subquery that joins WorkFlowEmpInfo to WorkFlow_Rule. That subquery restricts to Apr_Level_Id > 1 and to a WorkModule_ID taken from (int)BraneBex.eModule.Revenue. The case labels use BraneBex.EDataBaseType, with separate SQLSever and SQLSever2005 entries that fall through into the same SQL Server text.

The module filter is the substantive problem. These queries are about time sheets, yet the workflow rule they match is the Revenue one. The approver hierarchy they resolve is therefore probably the wrong one. The companion time-sheet reports are being pointed at SpineWorkFlow.WorkFlowRules.Modules.TimeSheet, replacing General.WorkModule.Submit_TimeSheet and TorriTix.clsCore.workmodule_id.tms. I want every WorkModule_ID filter in this file on that same value, so that one definition decides which workflow a time-sheet query belongs to. That means all the Revenue references across both methods and both database branches.

For the database switch, I am using BraneBex.GetDatabaseType.SqlServer and BraneBex.GetDatabaseType.Oracle, matching the neighbouring classes. Those are being pointed at GetDatabaseType for SqlServer, Oracle and MsAccess. The two SQL Server labels collapse into one. I considered keeping both labels mapped onto the new enum, but the new enum has no separate 2005 member in the code I'm aligning with. A duplicate constant label would not compile anyway. In the second method a #region directive sits between the two old SQL Server labels. Once there is a single label, the region simply follows it, and the region and the break stay where they are.

The edge case I need to watch is how GDatabaseType gets populated. If any configuration path still stores a value that meant "SQL Server 2005" and that value differs from GetDatabaseType.SqlServer, neither case would match. The StringBuilder would then come back without a SELECT. I still need to look at where GDatabaseType is set, and confirm it only ever holds values from the new enum. I also need to check whether these switches have a default branch further down. MsAccess is handled in another class but not here, so an Access connection would get no query; that behaviour is unchanged by this work.

Beyond this file, any remaining uses of EDataBaseType and eModule.Revenue in time-sheet code should move the same way, so no mixture remains. Once nothing references the old enums, they can probably be retired. I'll leave that until a search confirms they have no other callers. The SQL text itself, meaning the joins, GROUP BY, ORDER BY and HAVING clauses, stays as it is.

A test should build both queries with an approver code for each supported database type and assert three things. The generated SQL contains the WorkModule_ID clause with the integer value of SpineWorkFlow.WorkFlowRules.Modules.TimeSheet, not the Revenue value. The SQL Server branch produces the DATENAME form and the Oracle branch produces the to_char form. Without an approver code, no WorkFlowEmpInfo subquery appears. Against seeded data, a test should also check that an approver configured only on the time-sheet workflow now sees their employees counted in the buckets.